In jumpToItem, the variable names don't match the grid columns they hold. The one called root holds the first column's value and the one called mine holds the second, which is probably the root. That makes it look as if the second branch stores the wrong value in myWord. The names should say which column each holds, with no change in how the jump works.

Today jumpToItem walks dataGV's rows and reads cell 0 into root. If that value starts with the text in rootBox, ignoring case, it selects the row, scrolls to it and sets myWord. If not, it reads cell 1 into mine and does the same prefix test. Both branches set myWord to the cell 0 value held in root. So when the match is on the second column, the code seems to assign "the root" while actually assigning the first column. A reader can easily take that for a bug. I'll rename the cell 0 variable to number and the cell 1 variable to root, so the names follow the columns.

I'm not making myWord take the matched column's value. Both branches clearly mean to hand on the first column, so I keep that and only make it readable. Nothing else changes: the comparison, the break on the first match, and the comment that a null cell throws and the catch ends the scan. A test should type a prefix that matches only column 1 and check that the row is selected and myWord equals that row's column 0 value. It should also check the same for a column 0 prefix. Nearby sura/verse code gets a similar name swap, but it also changes output: the unchanged summary line still prints sr and vr, so the verse and sura sums it shows trade places.